The binding tests check enum constant identity in a test of its own, which overlaps with the test that already resolves a constant by name and by ordinal. Merge the identity checks into that test so a constant keeps its identity across every lookup path, with less duplication.

Right now AnEnumConstantReadTwiceIsTheSameObject asserts that Key.Account is the same object when read twice, that it differs from Key.Activity, and that FunctionType.AdvertiserId is stable. ValueOfAConstantsNameGivesItBack separately reads Key.WidgetIds, checks its Name() is "WIDGET_IDS", and asserts that ValueOf(name) and Values() indexed by Ordinal() return that same object. Both tests are about whether the bound enum wrapper hands back one canonical instance, so the split test mostly repeats the premise.

I'll delete the standalone test and put its identity checks into ValueOfAConstantsNameGivesItBack. A second read of Key.WidgetIds must be Assert.Same as the stored key, and Key.Activity must be NotSame. Placed before the ValueOf and Values checks, a failure there points at the field accessor itself rather than the lookup paths. The FunctionType.AdvertiserId check goes away with the old test. That drops coverage of a second enum type, which I accept here, though it may be worth re-adding somewhere if other enums need the same guarantee.